Panels need to show a game-time duration in words, such as "1 hour 5 minutes 9 seconds" followed by a short phrase. The current helpers can only express a duration in a single unit, which reads badly for long waits. Zero units should be left out.

Today the extension class only formats a duration in one unit. Its existing method ends by passing the rounded seconds to Wordy with "second", and Wordy only adds the count and pluralises the unit. A panel showing something like a vehicle's remaining time would get "3909 seconds". I will add a tick-based extension on int. It divides by TICKS_PER_SECOND, builds a TimeSpan, and collects the hour, minute and second words that are not zero, reusing Wordy for plurals. Then it joins them with spaces and appends the caller's suffix as given, so the caller decides on any leading space.

Edge cases: hours come from TotalHours cast to int, so spans of a day or more stay in hours rather than rolling into days. Seconds are still added when nothing else is, so zero ticks reads "0 seconds". Tests should pin down zero ticks, exactly one hour with no minutes or seconds, singular and plural forms, and a multi-day span.